In the table-existence checks of the query module, the local variable that holds the rows matched by the table-name filter is named `restriction`. In the second check, the actual schema restriction array is named `restrictions`, so the two names sit side by side and are easy to confuse. Please rename the match variable so it reads as a result set. Behaviour must not change.

Both checks call `GetSchema("Tables")` and then filter the returned DataTable with `Select` on an exact `TABLE_NAME`. The first check is unrestricted. The second passes `restrictions`, where index 3 limits the result to base tables. The array of matching DataRows is stored in a variable called `restriction`. That is misleading, because these rows are the outcome of the filter and not a restriction on it. In the second method it is one letter away from the real `restrictions` array handed to `GetSchema`. `restriction` is also reused for the `tbl_Session_Lock` lookup, which makes the mix-up more likely when someone edits it.

I'll rename it to `result` in both methods and keep the reuse for the second lookup. Splitting it into two variables would be a larger change than this clarity fix needs. Nothing else changes: the `Length > 0` comparisons stay the same, and so does setting `Ref_Doc_Flag` and `Session_Lock_Flag` before the combined check. Both variables are method-local, so nothing outside these methods is affected. Any existing test of these checks should pass unchanged. Such a test would pin down that, when the query succeeds, each flag is true exactly when its table is present and false otherwise.